When the main form opens with the buy module, the home SaleBuyView appears, but its category list is empty. Categories should load as soon as a view is actually shown, so the user sees them immediately. A test should check for this.

In ManageView, the code that adds a page puts it in the form's controls, brings it to the front and appends the view to m_PageList. Nothing tells the view that it is now visible. Views that load their data when shown, such as SaleBuyView filling its category list, never get that signal, so the first screen comes up without data. The fix is to call View.OnShowView() right after the view joins m_PageList. Putting it in the page-adding path means every view pushed this way gets the hook. I would not special-case it in FormMain_Load. I still need to check that OnShowView exists on BaseView with a harmless default, and that views that already load in their constructor do not end up loading twice.

The existing MainTests case invokes FormMain_Load through reflection and checks that the active view is SaleBuyView. I am extending it to keep that view as Home. It then reads the m_ViewFrom TouchSimpHtml and asserts that the CateList field's CateNo values contain "#Pack". That pins down that the category list is loaded by the time the view is shown.